The attribute value classes in the FO attributes namespace implement the attribute-value interface through members with opaque names such as n1B9A, n1B9B, n1CCA and n2334. Anyone reading or debugging these classes has to guess that one converts to a length, one gives an absolute number, one resolves against a context and one compares units. The wanted outcome is that the interface members, and the names these files use for its related types, say what they do. Behaviour should stay exactly the same across every implementing class, so that callers are unaffected.

This class implements the attribute-value interface explicitly, and so does every other attribute value class. Here the three n1B9A overloads return a LengthValue of NaN with LengthUnit.None. The n1B9B member returns NaN, n1CCA returns this, and n2334 returns false. The doc comment already says the value is not a length or a number. The method names are the only thing hiding the meaning. From the bodies in this and the related classes, n1B9A turns a value into a length against a numeric or named reference, so I'll call it ToLength. n1B9B is GetAbsolute, n1CCA is Resolve, and n2334, which compares against another value, is HasSameUnit.

Because these are explicit interface implementations, I can't rename them in one class alone. The interface declaration and every implementer have to change together, or nothing compiles. That includes the composite classes that call Resolve on their parts, and they probably need their PropertyName member uses renamed too (n0BA5 to Id, n22F9 to Left). I'm also mapping the names this file uses to the real types with using aliases: n1B74Attribute to IAttributeValue, IResolveContext to IContext, AttributeName to PropertyName, and ErrorFactory to ErrorLocation. This keeps the bodies here as they are and avoids a wider rename of the type names for now.

None of the bodies change, and the NaN results and the false unit comparison stay as they are. Any reflection or string-based lookups of the old member names still need a check. A test should call each renamed member through the interface on this class and confirm the values: NaN with no unit, NaN, the same instance, and false.